The element-event switch still refers to the old names CreatedForUndo, DeletedForUndo and Updated. BaseObjectEventDescription's members have been renamed across the project, so this switch has to use the current names. That lets it compile again and keeps undo and update notifications routed to the same insert, remove and change handling.

The switch on reason maps element events onto three handlers. Created and undo-recreation go to InsertElement. Deleted and undo-deletion go to RemoveElement with a null second argument. Updated goes to ChangeElement with the reactive flag, and Moved has its own case. The enum now uses names such as ObjectUndoInserted, ObjectUndoRemoved, ObjectUpdated, ObjectChanged and ObjectDocRemoved, and other files are being moved to them too. So CreatedForUndo, DeletedForUndo and Updated probably no longer resolve.

I map them by meaning: the undo re-insert becomes ObjectUndoInserted, the undo removal becomes ObjectUndoRemoved, and the update becomes ObjectUpdated. I leave Created, Deleted and Moved alone, since other files still use names like Moved and Modified. I still need to check that each of those three still exists. The enum also has ObjectChanged and ObjectUndoChanged, and I need to decide whether either should also trigger ChangeElement. I leave that alone unless the old cases covered it. A test should fire an undo-insert, an undo-remove and an update event and check that InsertElement, RemoveElement and ChangeElement are each called.